In the Ground Slam install callback, the local that holds `Plugin.PovAssembly` is named `povType`. That suggests it is a `Type` when it is really an assembly, and it is easy to misread. Rename it so the name matches what it holds. Behaviour stays the same.

Inside the `Plugin.Install` callback for "ground-slam", the code reads `Plugin.PovAssembly` into a local called `povType`. It then calls `GetType("PassiveTree.Slams", true)` and `GetType("PassiveTree.SecondaryAttacks", true)` on that local to get the two types passed to `Bind`. Because the local is named `povType`, the calls read as `povType.GetType(...)`. That looks like asking a type for its own runtime type, which hides that this is a by-name lookup in an assembly, and it invites confusion with `povSlams` and `povAlt`, which really are types.

I'll rename the local to `pov` and update its two uses. This is a pure rename: the same type names are looked up with throwOnError true, and the `Bind` calls, the `FieldRefAccess` for `m_currentAttack` and the ready gating keep exactly the same behaviour. The name `pov` is only used within this lambda, so nothing else needs to change. No new test is needed. The existing behaviour, that install fails and `Ready` stays false when either type is missing, still holds.